In LoadMatrix, the local that holds the matrix on item "Item_2" is called mtxDateSearch. Nothing in the method searches by date: it fills the grid of invoice rows and binds its columns to DT_0. The name misleads anyone reading or changing this code, and it does not match the other locals beside it (oForm, oColumn, oDataTable). I want the variable to have a neutral, consistent name. This is part of a naming cleanup, so the form must behave exactly as it does now.

LoadMatrix takes the form and a query string. It takes the matrix from item "Item_2". On column Col_0 it sets the linked button to open an invoice. It hides Col_1 but keeps it bound, because the processing code reads the customer code from it. It runs the query into oDataTable and binds the columns Col_0 through Col_17 to fields of DT_0: Check, CardCode, CardName, DocEntry, totals, pending amount and the rest. Last, it clears the matrix, reloads it from the data source and auto-resizes the columns. The logic is fine. The problem is only the name mtxDateSearch, which suggests a date-filter grid instead of the result list of invoices.

The misleading name matters more than it seems. The method has comments that explain why Col_1 stays bound and why the matrix is cleared before reloading. Those comments are meant for someone maintaining this code, and a wrong name on the main object works against them. A reader could easily think this matrix is separate from the one the processing code reads, when it is the same Item_2 grid.

For the new name I am choosing oMatrix, not a more descriptive one such as mtxInvoices. Within this method several of the other SAP UI objects use the o-prefix style: oForm, oColumn, oDataTable. The method is also called plainly LoadMatrix. Using oMatrix makes the method read consistently and matches the style of the sibling cleanups in this pass. Those include the receipt backing field moving from _numFactura to _numRecibo, so that it matches NumeroRecibo, and the menu code dropping an unused oMenus assignment and a redundant ToString on the exception message. A descriptive name would be reasonable too. However, it would bring in a second naming style inside a single short method, and "invoices" only restates what the linked-object setting already says.

This is a rename within one method, so every reference has to change together: the column lookups, all the DataBind.Bind calls, and the Clear, LoadFromDataSource and AutoResizeColumns calls at the end. If I miss one, the build fails, so the compiler catches incomplete edits. The one thing the compiler will not catch is shadowing. If the enclosing class already has a field or static member called oMatrix, the local would hide it without any warning. I still need to check the class for such a member before settling on the name. The column IDs, the DT_0 field names, the hidden state of Col_1 and the order of clear, load and resize all stay exactly as they are.

Nothing outside this method should need to change for this rename, because the variable is local. The related edits in other files are independent tidy-ups made in the same pass. They are not dependencies of this rename.

Behaviour must not change, so the checks are about sameness. The project has to build cleanly. Then I open the form, run a search and confirm the following: the same rows appear, Col_0's link opens the matching invoice, Col_1 is still hidden while the processing step still reads the customer code from it, and a second search leaves no rows from the first. If any of these differ, the rename has touched something it should not have.